When the SBA 4.0 install fails, the OEM installer removes SBA 3.1 but then exits with the uninstaller's code. A clean uninstall therefore reports 0 and hides the failure. The installer should exit with the 4.0 install's failure code. Cleanup with -log should also not crash if the log writer never opened.

Right now, when the 4.0 install returns a nonzero exitCode, the code calls UninstallSBA3_1() and puts its result into exitCode. That result is what gets returned. So a rollback that succeeds turns a failed install into a 0 exit, and callers believe everything worked. The fix is to still run UninstallSBA3_1() and ignore what it returns, so exitCode keeps the 4.0 failure. One could argue for combining the two codes, but the install failure is the one that matters to the caller. A failed uninstall is probably already reported through the console. The Companion installer has the same flaw with UninstallIum and is being fixed the same way.

There is a second, unrelated gap. In the cleanup path with _logFlag set, _writer.Close() throws if _writer was never created, for example when setup stopped early. Writing it as _writer?.Close() covers that case. A test should make the 4.0 msi fail and put a stub 3.1 uninstaller in place. It should then check that the process exits with 1603 & 0xFF and that only Sba4.msi is left recorded.